Saving measurements to CSV misbehaves. The folder window opens before the file is written, so the new file is often missing from it or still incomplete. If a file with the same minute-stamped name already exists and is longer, its old tail stays after the new content. When saving fails, for example because of a bad folder, a locked file or a missing device, nothing happens and the user is never told. After a long operation the wait cursor can also stay on. I want a clean, complete file before the folder opens, a visible error message on failure, and the normal cursor restored afterwards.

The cursor problem is in WaitMainsDisable. It sets Cursor.Current to Cursors.WaitCursor and then returns Cursor.Current, so the "saved" cursor it hands back is the wait cursor itself. WaitMainsEnable later receives that value as CursorSaved and restores it, which puts the hourglass back instead of the original cursor. The fix is to capture Cursor.Current into a local before switching and return that local. No caller needs to change, because the signature and the way callers use the result stay the same.

The CSV export first checks Wp.ch_CalibreDate. It then calls Process.Start(HomeDirectory) before it has even created the file, so Explorer can list the folder before the new file exists. The file is opened with FileMode.OpenOrCreate and a Seek to 0. That overwrites from the start but never truncates, so a shorter export into an existing same-minute file leaves stale bytes at the end. The name only has minute resolution, so a second export within the same minute hits exactly this case whenever it is shorter than the first. The writer and stream are disposed only at the end of the happy path. If anything throws partway, for example ConvertUInt64toString, an index into Usb_ModelID, or Wp.MeasID[0], the handle stays open until finalization and the file can remain locked.

I'll wrap the FileStream and StreamWriter in using blocks and switch to FileMode.Create so an existing file is truncated. Opening the folder moves after the using blocks, so it only happens once the file is flushed and closed, and it is skipped if writing throws. I considered keeping OpenOrCreate and calling SetLength(0). FileMode.Create states the intent directly, so I prefer it. The explicit Close and Dispose calls already at the end of the block can stay for now. Disposing a stream twice is a no-op, and the using statements guarantee cleanup on the error path anyway. The Seek to 0 on a freshly truncated file is likewise harmless.

Errors are currently assigned to a local string and dropped. In both this export's catch and the other catch block further down the file, I'll show the exception message in a MessageBox with the title "BrameTia", an OK button and an error icon. Logging alone would not help an operator at the bench who just sees that nothing happened. The dialog is modal on the UI thread, which matters for how tests drive it.

The test harness needs matching support. Its App class gets an overload that takes an Action<AppForm> to prepare the form before Application.Run. A test can use that to point the output folder somewhere unwritable. It also gets a ClickAndCloseMessage helper that triggers the click through BeginInvoke, so the modal box doesn't block the test thread. The helper then waits for another visible form to appear and closes it. I should check whether any existing tests go through these catch paths and would now hang on the new dialog.

The tests should pin down four things. First, an export into a directory that already holds a longer file with the same name leaves only the new content, ending with the signature line and nothing after it. Second, a failing export raises an error dialog instead of silently returning, and the folder is not opened. Third, after a wait-cursor operation the cursor returns to what it was before, not Cursors.WaitCursor. Fourth, the file contains the identifier column exactly when Usb_HwDateUInt32 is at least Usb_HwDateId.